The give-up flow is only tested through Retry. Nothing checks that choosing the home option on the fail popup after giving up takes the player back to the main menu. A test should cover that path so a broken exit from a failed stage gets caught.

Today the test that gives up a stage does two things. It checks that pausing and clicking GiveUp shows the fail popup and stops time. It then checks that Retry reloads GamePlay, giving a count of 2, and puts Time.timeScale back to 1. The popup's other exit, FailHome, is never exercised. So if the home button were miswired, or left the player stuck on the fail popup, no test would notice.

Rather than write a separate test with its own Stage(0) setup, I will extend the existing one. After the retry we are already back in a running stage. From there I give up again, wait 1 for the popup, click FailHome, wait 1.1 for the transition, and assert that Game.Scene is "MainMenu". This also shows that giving up works a second time after a retry. The test name should change to say "OrHome". I don't plan a timeScale assertion after going home, though restoring it is probably worth checking separately.